Programmer's mode, in which forms opened while it is on let their screen metadata be edited, can only be switched on by setting a shared variable in code. There is no control for it in the running application. Developers want to turn it on and off from the Developer menu of the main window, so they can edit screen titles without changing code. The test should drive the mode through that menu item.

Right now the only way into programmer's mode is assigning `ProgrammersModeVariables.ProgrammersMode` directly. The test `ATitleTypedOnTheScreenIsWrittenToTheMetadataAndShown` does this twice: it sets it to True before opening T4 and back to False before reopening T4 to check that "Family name" appears. A user of `MDIParent` has nothing equivalent. I am adding a `DeveloperMenuProgrammersMode` item under the existing Developer region. Its Click handler copies the item's `Checked` state into `ProgrammersModeVariables.ProgrammersMode`. The item therefore needs CheckOnClick set in the designer so that each click toggles it. I still need to confirm that designer setting, or the handler will always write the same value.

The test should go through the menu the way a user does. I look the item up with `DataEntryKeysTests.Tool(Of ToolStripMenuItem)(main, "DeveloperMenu").DropDownItems("DeveloperMenuProgrammersMode")` and call PerformClick once to turn the mode on and a second time to turn it off. The second click has to land between closing T4 and reopening it. Otherwise the reopened form would still be in edit mode, and the assertion on `RegisteredControlList2` would no longer prove that the edited title is written and then shown. The test relies on the item starting unchecked. The Finally block probably still needs a look, so that the mode cannot leak into other tests if an assertion fails midway.